The parking code in ACS_Parking.Commons builds its query parameters and trims timestamps to the second through SqlParam. These helpers should come from the shared BLL helper instead, so that every caller in the Commons layer uses one place for parameter creation and time trimming. Lookup behaviour, including plate matching, must stay the same.

This file looks up in-lot records in tc_usercrdtm_in in two steps. First it tries an exact match, where CarCode or CarCode2 equals the plate. Then it falls back to similar plates: it fetches rows whose CarCode or CarCode2 has the same char_length and filters them with IsSimilarCarCode. Both queries get their parameters from SqlParam.Param. Across the Commons code, the same pattern also appears in the blacklist, whitelist, control-car and trigger-record code, in SqlParam.TrimToSecond and SqlParam.TimeParam. I want all of it going through ACS_Parking.BLL.BllHelper, so there is only one helper to maintain.

Here I switch both Param calls to the fully qualified BllHelper.Param and leave the SQL, the where/order/limit concatenation and the similarity filter untouched. I fully qualify the name rather than adding a using, which avoids ambiguity with other names. I still need to check that BllHelper.Param accepts both the string code and the int code.Length the way SqlParam did, so the Length comparison keeps its integer type. A test should confirm that exact matches are still preferred and that plates differing by one character still come back.